Several internal members of the PDF content parsers have names that say nothing about what they hold or do, and some actively mislead. The visual-object parser's result list is called ShowBuilder. The text parser's run buffer is HideReference. The base parser's object reader is syncObjectAvailable. The method that replaces the graphics state stack is called Disable. The image parser's decode flag and result list are RegisterServer and ProcessActivity. Anyone reading or changing the parsing code has to trace each one back to learn its meaning. These members should be renamed to describe their real purpose, with no change in behaviour.

The visual-object parser collects every drawable it meets into a private list and exposes that list through a property named ShowBuilder. The form-XObject branch reads a nested parser's results through ShowBuilder, and so does the page-level code that transforms coordinates and builds the PdfVisualObjectCollection. The text handling first calls textParser.Disable(graphicsState). It then walks textParser.HideReference to build PdfTextVisualObject instances and clears that buffer afterwards. Inline images read their dictionary through syncObjectAvailable.ReadDictionary. None of these names matches what the member is. Disable does not disable anything. Its own comment says it replaces the whole stack with one state. HideReference holds the text fragments just produced. syncObjectAvailable is the PdfObjectParser built over the stream for the duration of a parse.

The cause is simply poor naming, and the fix is a pure rename. I'm choosing names that state the purpose: VisualObjects for the result list, TextFragments for the run buffer, objectParser for the object reader, and ResetGraphicsState for the stack replacement. The same goes for the image parser, where DecodeImages replaces RegisterServer with its backing field decodeImages, and Images replaces ProcessActivity with its backing field images. I could add comments to explain the old names, but readers would still hit the misleading word at every call site, so renaming is better. Because all of these are internal or fields of internal classes, no public surface changes. That is why a straight rename across the assembly is acceptable.

The rename has to reach every reference in the same change, or the build breaks. In the base content parser that means the field declaration and its assignment at the start of parsing. It also covers the tokenizer call, the array and dictionary reads, the reset to null at the end, and every use in HandleInlineImage: peek, read, Position, and InternalStream. In the image parser it covers the constructors, the decode branch, the add call, and the propagation to nested form parsers. The page-level callers use ShowBuilder, RegisterServer and ProcessActivity, and all of those need updating. Other files change too, including LayerContentExtractor's SearchDirectory, and those still need checking. I also have to search for any reflection or string-based lookups of these member names. I don't expect any, but it is worth confirming.

There are no logic edge cases, since control flow, ordering and the clear-after-emit of the text buffer stay as they are. The one subtle point is local variable shadowing. In the form branch a local named visualObjects already sits beside the field, and the code uses this.visualObjects to reach the field. The new property name VisualObjects differs only in case, so I should keep the explicit this. qualifier and make sure nothing resolves to the wrong symbol.

Tests should pin behaviour, not names. Extracting visual objects, images with and without decoding, and text from a page that mixes inline images, nested forms and text should give the same collections, counts, order and coordinates as before. A clean compile across the solution is the main check that no reference was missed.